When the main scene boots, floating tip messages never show, because nothing is set up to create them. The mining scene lacks its game-mode logic from the start. In the normal scene the tutorial UI depends on a "TutorialUI" child already existing under the UI root, and it cannot be maintained as its own resource. I want both scenes fully set up at boot, with the tutorial UI loaded the same way as the account UI.

MainScene keeps two type arrays, one with the managers for the normal scene and one, miningManagers, for the mining scene. Both are probably instantiated as components when the scene starts. The normal list has no entry for the tip fly manager, so whatever spawns floating tips never exists. The mining list has no mining game mode, so that logic has no owner at startup. I plan to append TipFlyManager to the normal list and MiningGameMode to the mining list. That keeps the existing pattern and avoids a separate bootstrap path. I still need to check that both types are MonoBehaviours and that their constructors or Awake calls do not depend on managers that come later in the array.

In the non-mining branch, the tutorial currently runs Child(ui, "TutorialUI").AddComponent<TutorialUICtrl>(). That assumes a child object already sits under the UI root. I'll change it to Instantiate Resources.Load("TutorialUI") under ui.transform, the same way AccountUI is handled, and rename the clone so the "(Clone)" suffix is dropped. That means a TutorialUI prefab has to exist in Resources with TutorialUICtrl already attached, and the old child in the scene should be removed so there are not two copies. A test should check that booting normally produces a single "TutorialUI" with its controller, a TipFlyManager, and no MiningGameMode. Booting the mining scene should produce a MiningGameMode and no TutorialUI.